Two things in the app misbehave. When I create a DR and pick an icon, the icon saved in the DRs data does not match the one I tapped. Tapping the Jedi icon, for example, records "Wings". The saved value should match the icon I chose. Also, when the app is in the dark theme and I open the flyout from Home, its toggle should show as on so it reflects the current theme.

In the create-DR test, tapping Jedi_icon_light.png is currently asserted to save DisplayedIcon="Wings". That assertion only passes because the icon-to-name mapping is off, so the test has been locking the bug in place. Once the selection maps to the tapped icon, the test needs a pairing that shows it. I'll tap a ThorsHammer icon and expect DisplayedIcon="Hammer". The label appears more than once on that screen, probably because the icon grid repeats the image, so I address the second match with "#2". I still need to check which entry in the picker that index really corresponds to. The later duplicate-name check taps Jedi_icon_light.png again, but it only expects the "already exists" toast, so the icon mapping doesn't affect it.

For the theme, the settings part of the test already ends up in the dark theme. From there I'll go back with "tap Home", open the flyout, and require the header "Flyout (Dark)" followed later by a "<1> on" line. This pins down that the flyout's first toggle starts from the live theme state and not a default. The flyout code itself probably needs to read the current theme when it opens. The screen-dump format also has to keep showing the theme in the header for the match to work. After that, the existing "tap Name" flow continues as before.